In the GameObjectHelper button setup, the click callback that plays a sound before running the caller's handler has a vague local name, `callback2`. That makes the helper harder to read and maintain. The local should have a name that says what it does, with behaviour unchanged.

The helper removes any UIImageButton from the object. It then builds a local EventDelegate.Callback that plays a one-shot sound from GetSoundURI(type), unless type is BtnType.None, and presumably then invokes the caller's callback. It registers this wrapper through EventDelegate.AddWithClear on _script.onClick, which also drops earlier onClick handlers. The local is called `callback2`, which says nothing about its role. Readers have to scan the lambda body to learn that it is the sound-wrapping version of the passed-in callback. I rename it `callbackWithSound` and update its single use in the AddWithClear call.

This is a pure local rename inside one method, so no callers or other files are affected. Sound playback, the BtnType.None silence, and clearing previous handlers all stay exactly as they are. A test is hardly needed. One check is enough: a click still plays the sound for non-None types, then runs the callback, and repeated setup leaves only the latest handler.